Throughout the singleton base class and the classes that use it, the static instance is reached with the full generic prefix, as in CFHSingleton<T>.m_Instance and CFHSingleton<PuzzleBank>.SharedInstance. The repetition makes the lazy getter, Awake and OnApplicationQuit harder to read. At call sites it hides which singleton a line touches; BuyHintPopup's ShowMessageBox is a clear case. The wanted outcome is code that names the shared instance plainly. Inside a subclass that means just SharedInstance, and elsewhere it means the concrete type, such as PuzzleBank.SharedInstance. Behaviour stays exactly the same.

The SharedInstance getter in the base class looks for an existing object with FindObjectOfType. If none is found, it loads a prefab from Resources under the type's full name and takes its T component. If that also fails, it creates an empty GameObject holding T and calls Init on it. Whatever instance results is marked DontDestroyOnLoad. Awake lets the first instance to wake claim the slot, and OnApplicationQuit clears the slot so nothing is rebuilt during shutdown.

Every reference to the static field in this code goes through CFHSingleton<T>.m_Instance. Inside the generic class that prefix is redundant: within CFHSingleton<T>, the bare name m_Instance already binds to the static field of the current closed type. Dropping the prefix is therefore purely cosmetic, and the per-T static storage works as before. I'm keeping the field, the lookup order, the Init-only-for-empty-GameObject rule and the quit-time reset exactly as they are.

The same cleanup applies to callers. Inside subclasses such as PuzzleBank, MessageBoxManager, ScreenshotTool and BuyHintPopup, the inherited static SharedInstance resolves without a prefix, so I shorten those references. In classes outside the hierarchy, like PlayerPanel and PuzzleBankAccountPanel, I write PuzzleBank.SharedInstance. C# resolves that to the inherited static on CFHSingleton<PuzzleBank>, so the call reaches the same instance.

One edge case needs care. Any subclass that declares its own member named SharedInstance or m_Instance would shadow the base member, and the short form would then bind to it instead. I'll still need to check the rest of the subclasses for that. MessageBoxManager's Instance property only wraps SharedInstance, so it doesn't clash.

No new test is strictly required. If anything, a check that repeated SharedInstance accesses return one object, and that Awake on a second copy doesn't replace the first, would show the slot behaviour hasn't changed.